The Confluence import UI reads the last connection error through the client's execution context. That path is stale now that the client exposes the last failure directly. When a connection fails, the UI must still recognize an unauthorized response and flag the credentials field.

When `importer.Client?.HasConnection` is false, this code takes `importer.Client.ExecContext.LastException`, casts it to `ConfluenceClientResponseException`, and checks `Response.StatusCode` against `HttpStatusCode.Unauthorized`. In one place it leaves the error message null so the credentials field is marked invalid. In the other it acts when the status is not Unauthorized. The exception now lives directly on the client as `LastException`, so the path through `ExecContext` is the one to drop. I still need to check whether `ExecContext` remains on the client at all.

The fix is to read `Client.LastException` in both checks in this file, and in the matching check elsewhere in the UI kit that uses `Importer.Client`. The `as` cast and the `re?.` null-conditional stay, so a non-response exception or no exception still gives null. A test should fail the connection with a 401 and confirm the credentials field is marked invalid. It should also fail with another status or a non-HTTP error and confirm the other branch runs.